The level's collision behaviour for the player has no test coverage. The player is supposed to be pushed out when placed inside a wall or overlapping another soldier. Without a test, a regression in this could let the player walk through walls or stack on enemies unnoticed.

The level tests already start a level through game.StartLevel and reach into private state with the Field helper, for example checking that the player is in soldierAllies. Nothing exercises the per-frame separation the level presumably does between the player and walls or other soldiers. I want a test that places the player where it overlaps something, advances one frame with game.Frame, and checks where the player ends up. I use SetPosition rather than simulated input, so the test is about resolving overlap and not about movement.

For the wall case I put the player at (530, 560) in Level_1 and expect X to be at least 533 afterwards. For the soldier case I take soldierEnemies[1] and place the player 40 units to its right, then expect the horizontal gap to be at least 66. These expected values depend on the Level_1 wall layout and the soldier collision radius, and I still need to confirm them against the level data. Each assertion uses a 0.01 tolerance so float rounding does not cause flaky failures. The test only needs this file.